The sort value that orders records by their two Yousyo ends looks each end up in the Yousyo table by hand, indexing the table twice per end and repeating logic the class already offers elsewhere. It should resolve each end the same way as the rest of the class, so the lookup is defined in one place. The resulting sort order must not change.

Right now each end's index comes from a single long expression. It checks that the pointer is nonzero and that Reference.YousyoTbl is loaded, then indexes Reference.YousyoTbl[PtrYousyo] once to test for null and again to read SortIndex. The class probably already exposes Yousyo1 and Yousyo2 accessors that resolve these pointers. I would rather use those than keep a second, hand-written copy of the lookup. That avoids the double indexing, and any later change to how pointers resolve reaches the sort key automatically.

I keep the guard on a zero pointer and on an unloaded table before touching the accessor, because the accessor may not handle those cases itself. Then SortIndex is read only when a Yousyo comes back. I still need to confirm that Yousyo1 and Yousyo2 return null for a pointer with no matching entry and do not throw. The packing stays as it is: index1 in the high 16 bits plus index2. A test should check that a zero pointer, an unloaded table and an unmatched pointer each give 0 for that end, and that indices 3 and 5 give 196613.